A few methods in this property-grid data code put a call's result into a local variable and then return that variable on the next line. It makes otherwise simple methods longer than they need to be. Tidy these up so each method returns the call directly, with no change in behaviour.

In the junction-block branch, sourceDt holds the result of GetMulticoreWireEntity(ret, parentWireSchm.Id) and is returned on the next line. The isHavingMulticore branch does the same with GetMulticoreWireEntity(ret, multiSchmId). GetCableDBDatas puts the result of NetObjGetter.FindDocuments<Cable>(dbName, CollectionNames.Cable1, null) into retDocuments and returns it. None of these locals is read again, logged or checked for null. They add lines without making the code clearer. I'll return each call directly. In GetCableDBDatas I'll keep dbName, because its DatabaseNames.GetName call is long and the name helps.

Behaviour stays the same. Each call still runs once, with the same arguments, and its result is returned unchanged. Exceptions pass up the same way, and the else branch that returns ret is not touched. Nothing outside these methods refers to the locals, so nothing else has to change. I don't need a new test. If tests already cover the multicore paths and the cable lookup, they should still pass, and they are enough to confirm the refactor.